When a fired shot's live time runs out without hitting anything, it stops colliding, but its trail keeps showing as though it were still in flight. An expired shot should end cleanly with no visible trail, just like a shot that hits something.

In the SimpleProjectile update, once m_CurrentLiveTime reaches LiveTime, Deactivate() is called. Execution then falls through to the loop over ProjectileEffects in the same frame. That loop probably updates or re-enables the trail and other effects, which would undo part of what Deactivate just did. The result is a shot whose collider is off but whose trail is still visible. The smallest fix is to return right after Deactivate(), so nothing else runs for an expired shot that frame. I prefer this to patching individual effects, because any effect the loop touches could resurrect visuals. I should still check whether anything after the loop is meant to run on expiry.

The test should fire a shot from the master with a short LiveTime of 0.25 and confirm its trail shows after one frame. It should then run the client until the shot's collider is disabled, giving it a limit of 10, and assert that the trail no longer shows.